On half tiles, the ball is judged to be on the wrong half. When it sits on the dry side it is treated as over the water, and when it is over the water it is treated as dry. Half-hole tiles should detect which side the ball is actually on, for every tile rotation.

In the half-tile branch of PlayerTileController, which is skipped when m_shouldForceTileCheck is set, I compute normDir as the normalized vector from the ball's rigidbody position toward tile.TilePos. I then dot it with the half-hole direction picked from the tile's Rotation: M_ROT_0, M_ROT_90, M_ROT_180 or M_ROT_270. A result of zero or more sets isOnWater. Because the vector points from the ball to the tile, it is the negation of the ball's offset from the tile centre, so the sign of the dot product is flipped and the halves come out swapped.

I could negate the comparison or the rotation constants instead. Reversing the subtraction so the vector runs from the tile toward the ball keeps the rotation table and the ">= 0 means water" rule meaningful, and I'll update the comment to match. If the ball sits exactly on the tile centre, the zero vector normalizes to zero, the dot is 0, and the ball still counts as water. A test should place the ball on each side of a half tile at all four rotations and check isOnWater.